The bolt-array parameter accessors for rotation and partial circle diameter have single-letter names (`b()` and `K()`). At each call site it is unclear which value is being read or written. Give them descriptive names so that copying favorites, dialog bindings and unit conversions can be read and checked without guesswork.

The favorite control copies values from the parameter object into its own properties. Nearby calls such as `GetCircleCount()`, `GetHorizontalIdentical()` and `GetVerticalIdentical()` already say what they return. Rotation and partial circle diameter, though, come through `b()` and `K()`, and the only clue is the property each result is assigned to. The same two accessors appear in the dialog that writes a payload back into the variable manager, in the binding setup and unit-conversion handlers, and in the host-control output. That output flips the rotation's sign, so knowing which value is which matters there.

I am renaming the accessors to `GetRotation()` and `GetCircleDiameter()` to match the existing `Get…` style. I am not adding wrappers beside the old names. The return types and `.Value` usage stay the same, so this is a pure rename, and every caller has to change together, including files I still need to search for. The cryptic `G()` and `g()` distance lists stay as they are for now. A round-trip test should load parameters into the favorite and write them back, then check that rotation and diameter are not swapped.